The ring list animation code uses names that mislead anyone reading it. Inside the Wrapper class, the RingList3d the item belongs to is stored and passed in under the name "point", as though it were a position. In the collapse animation, the tween returned when tweens are queued and the per-item slot angle have opaque names ("tt", "getv"). I want these renamed so they say what they hold. Behaviour must stay exactly the same; this is purely to make the animation code easier to follow and maintain.

The Wrapper class holds a Transform and a RingList3d. Its angle setter resets the item's local position to radiusOffset along x. It then rotates the item around the list's transform position and forward axis, and tilts it by the list's rightRotOffset. The field and constructor parameter for that RingList3d are called _point and point. That hides the fact that this is the owning list, whose transform and offsets drive the whole layout. I'll rename them to _list and list. That matches the RingList3d variable that is already called list in the method further down. The setter then reads naturally as "rotate around the list".

In that method, the value returned from UIManager.tweener.addTweenRemoveLast is called tt. It is checked against null, and a non-null value throws with its _key. lastTween describes it better. The rename must not touch the exception text, "r != null =", because something might rely on that wording. getv is itemRotOffset * n, the angle of the item's slot. slotAngle fits it and ties in with the existing comment about keeping each item in its slot. I'll also drop the redundant parentheses around that product; that changes nothing.

All of these are private fields, a constructor parameter name, or locals. Callers pass the constructor arguments by position, probably, so nothing outside should need to change. A named-argument call would break, so a quick project search for "point:" is worth doing. No test needs new assertions. Compiling and checking that the ring collapse animation looks the same is enough.